The standard editor's field-level and frequency unit defaults no longer match the shared unit keys. The E-field and H-field collections and the frequency unit combo box use key names that are out of line with the unit library the configuration views now build against. The editor should again show E-field levels in volt per metre, H-field levels in ampere per metre, and frequencies preselected in megahertz.

Right now the collection check picks the level unit from LevelUnitKeys. It uses Microvolt_Per_Metre when _actualCollection is _actualStandard.EField and MicroAmpere_per_Metre when it is HField. The frequency combo box then preselects CombinedSIUnitKeys.Megahertz. The related views are moving to a common naming: MegaHertz and Hertz for frequencies, RbwSetMode.Individual, RbwModes.Manual. This editor has to use the same key names or it stops building against that unit library. For the field collections, the wanted defaults are VoltPerMeter and AmperePerMeter, not the micro-prefixed keys, so the unit changes along with the name. That change affects how existing levels are displayed and how new entries are stored, so I need to check how values are converted when the unit switches.

I'm keeping the lookup through UnitFlyweightFactory rather than building units directly, because the combo box relies on reference equality with the items it already holds. The fallback else branch stays as it is. A test should confirm that selecting each collection yields the expected level unit and that the frequency combo box ends up with a MegaHertz selection that matches one of its items.